Firmware uploads to the power management unit over XMODEM do not go through reliably: the CRC sent with each block seems not to match the block's data, so the receiver would reject the image. The tool needs to send a full firmware image, including one longer than 255 blocks, so that the unit receives exactly the bytes in the file.

In XmodemSend the CRC loop does `Checksum Xor (XmodemBlock(M) << 8)`. XmodemBlock holds Bytes, and in VB a shift on a Byte masks the shift count to three bits, so `<< 8` does not shift at all. The data byte is XORed into the low bits instead of the high byte, and every block's CRC-16 comes out wrong. A CRC-mode receiver would probably NAK each block and the transfer would fail. The fix is to widen the byte to Integer before shifting, with `CInt(XmodemBlock(M)) << 8`. That matches how Checksum is used in the rest of the bit loop, which tests &H8000 and XORs in &H1021. I am not changing the table or the loop structure.

A test should drive XmodemSend directly against the simulated port, bypassing Button2_Click's file dialog. It should mirror that handler's setup: progress-bar maximum, stopping Timer1, discarding input, and sending "Reset". The image should run to &H8100 so the block number wraps past 255. The test should assert that the call returns True and that the saved image (located through PMU_IMAGE) equals the data padded up to a whole number of 128-byte blocks.